Two editor helpers misbehave at the edges. When upgrade parts are saved into the car's upgrade data, the last part under each parent (left panels, right panels, front bumpers, rear bumpers) is silently left out, and a parent with no parts makes the save throw instead of giving an empty list. Separately, the "drop to ground" helper moves an object that has nothing beneath it to a meaningless point. Every part should be saved, an empty parent should yield an empty list, and objects with no ground below should stay where they are. The tests should guard all of this.

Right now SetUpgradesPartsPosition sizes each array as childCount - 1 and loops up to the same bound, so the last child of every parent is never stored and an empty parent asks for an array of size -1. The existing test works around this. It is even named SetUpgradeDataStoresThePartsPosesButTheLast, and it adds a throwaway "Spare" child to each parent so the bug stays hidden. In HitRaycast_, the return value of Physics.Raycast is ignored, so a child with no collider below is moved to whatever hit holds, which is not a real hit point.

I'm sizing and looping on the full childCount, and only moving a child when the raycast actually reports a hit. Clamping the count at zero would stop the throw, but it would still drop a real part. So the count itself is the thing to fix. I'm also rewriting the test rather than keeping the Spare workaround, because that workaround is what let the bug pass unnoticed.

The upgrade test gets a new name saying every part's pose is stored. It drops the Spare children and leaves the rear parent empty on purpose. It then asserts that frontBumpers has two entries with the first at local (1,0,0), that rightBumpers[1] has a 90° yaw (the last child, which used to be lost), and that rearBumbers has length 0 instead of throwing. For the drop test I add a "Cloud" at x = 300. The ground box is 100 wide and centred at the origin, so nothing lies below it. The test asserts the cloud stays at (300,10,4), while the tree still lands at (3,0,4). That pins down both that the miss case leaves the child alone and that the hit case still works.